Many source files pull in RalnoTo.Questor.Core sub-namespaces that they no longer use, such as LogEvents, Aoa helpers, ModelProfile, RebuildMode, Alerts, License and Security. These stale imports clutter the headers, hide the real dependencies and make the namespaces harder to reorganise. I want each file to import only what it actually uses, with no change in behaviour.

This file imports several Core sub-namespaces: LogEvents, HelperClasses.Aoa, ModelProfile, RebuildMode, Alerts, License and Security. Nothing in the file appears to reference them anymore; they are probably left over from code that has moved elsewhere. The same pattern shows up across the domain, presentation and component files, where Core.UomFramework, Core.Collections, Core.Events and similar are also imported without being needed. The plan is to drop only the imports that nothing uses. Redirecting them to new locations, or adding global usings, would be a bigger and riskier change.

The main risk is extension methods and attributes. Those can rely on a using directive even when no type name from that namespace appears in the file. For each removed namespace I need to check that it supplies no extensions the file calls, and that removing it doesn't make some other name resolve to a different type. Aliased usings, like Enums, need the same check. The test is simply that the solution still builds with no new warnings and that the existing tests still pass. Behaviour must stay the same. The blank lines left where the imports were can be tidied afterwards.